The play-type filter labels for post-up possessions are wrong in a few spots. On both the left and right block, the "post pin, no dribble move" follow-ups (to basket, drop step, hook, jumper, up and under) show "Dribble Move" in their path. That makes them look like duplicates of the dribble-move options, so users can't tell the two branches apart when filtering. Separately, the flash-middle "dribble move to jumper" entry is labeled "Flash Block" instead of "Flash Middle". Every display path should match the branch its option really belongs to.

These enum members carry Display attributes whose strings read as a ">"-separated hierarchy. Each string apparently names the branch a filter option sits under. The member names already say what each option is. PostUpLeftBlockPostPinNoDribbleToBasket and its siblings clearly belong under the "Post Pin > No Dribble Move" parent, and that parent's own label, on PostUpLeftBlockPostPinNoDribble, reads "No Dribble Move". Their child labels, though, read "Post Pin > Dribble Move > To …". The same holds for the five PostUpRightBlockPostPinNoDribble* members. This looks like copy-paste from the dribble-move block that was never adjusted.

PostUpFlashMiddlePostPinDribbleToJumper has a different slip. Its label says "Flash Block" while its name and its neighbours all say "Flash Middle". If the UI builds a tree from these paths, that entry probably ends up in a stray "Flash Block" node, or gets lumped wherever the text lands.

The fix is to correct the strings so they agree with the member names. The identifiers themselves are right, and renaming them would ripple into anything that stores or serializes the enum values, so the names stay as they are. I considered deriving labels from member names, but the names don't map cleanly to the display text (for example "UpandUnder" versus "Up and Under"). That would be a larger redesign than this bug calls for.

There's a risk that something looks up play types by display string, such as a parser, saved filter definitions, or tests. Those would previously have matched the wrong strings, or been ambiguous because two members shared the same label. I still need to search the project for the old literal paths and any reverse lookup from label to enum, and confirm nothing depends on the mistaken text. I'm leaving the neighbouring "Dribble Move/To Hook" label with its slash separator alone, because it isn't part of this request. It looks inconsistent, and I'll note it for a follow-up.

A test should pin this down for the whole enum, not just these eleven entries. Two checks would do it. First, no two members share a Display string. Second, for each member, the label's path segments are consistent with its parent, meaning the label starts with the label of the member whose name is its prefix. Under both checks, the old NoDribble children would have failed, because they duplicated the Dribble children and didn't extend the "No Dribble Move" parent. The FlashMiddle jumper would also have failed, because its label didn't start with the flash-middle parent's path.